In the `Count` method, the two timing variables are called `nextTime` and `nextTime2`. The names don't say that one marks when the loop stops and the other marks the next beep, so the loop is hard to read. The names should describe those two roles, and the behaviour must stay exactly the same.

`Count` captures `now` and sets up two deadlines. `nextTime` is ten seconds out and ends the busy loop once the current ticks pass it. `nextTime2` starts one second out. Each time it is passed, the method calls `Win32.Beep(400, 100)` and moves `nextTime2` forward one second from its previous value, which keeps the beeps on whole-second marks. The names don't reflect any of this, and `nextTime2` even suggests it is a second version of the same thing. I'm renaming them to `endTime` and `nextBeepTime`.

This is a pure rename inside one method. The strict less-than tick comparisons, the `for (;;)` loop with its `break`, and the stepping from the previous mark rather than from `dtNow` all stay as they are. Both variables are locals, so nothing outside the method refers to them, and no other code needs to change. A test would only need to confirm unchanged behaviour: the loop still exits after the ten-second deadline and still beeps about once per second. The hard-coded `Win32.Beep` call makes that awkward to check automatically, so running it once by hand is probably enough.